The spreadsheet control assumes that its sheet tabs line up one-to-one, in order, with the workbook's worksheets. When they don't, things go wrong. Dragging a tab to a new spot can move a different worksheet in the workbook. Keyboard next/previous sheet navigation can jump to the wrong sheet or ignore a valid one. A worksheet move for a sheet with no tab can fail. Also, disposing the control leaves it subscribed to workbook and worksheet events, which keeps it alive and lets handlers fire afterwards. Tab order should drive navigation and moves correctly, and disposal should cleanly detach.

Several handlers in this control treat a tab index as if it were a workbook worksheet index. worksheetView_RequestWorksheet adds RelativeIndex to tabControl.SelectedIndex, checks the result against Workbook.Worksheets.Count, and then reads Workbook.Worksheets at that index. The tab-moved handler takes Workbook.Worksheets[e.FromIndex] and moves it to e.ToIndex. Both are only correct if every worksheet has a tab and the tabs are in exactly workbook order. The collection-changed handler already works out tab positions through GetWorksheetPositionInTabs, and it calls FindTab, which can probably return null. Both suggest that this assumption doesn't always hold, perhaps because some worksheets have no tab.

For navigation I want the tab strip to be the source of truth, since it is what the user sees. I will bound the target index by tabControl.Tabs.Count and take the worksheet from that tab's Tag. The doc comment then needs to say Tabs.Count instead of Worksheets.Count. Behaviour otherwise stays the same: targets outside the range are ignored with no wrap-around, and nothing happens when no tab is selected.

The tab move is the subtle part. By the time the handler runs, the moved tab already sits at e.ToIndex, so its Tag identifies the worksheet reliably. Indexing the workbook with FromIndex does not. The workbook destination can't simply be ToIndex either, because the two collections may differ. Instead I anchor on a neighbouring tab. When the tab moved right, the sheet should land where the tab now just before it (ToIndex - 1) sits in the workbook. When it moved left, it should land where the tab now just after it (ToIndex + 1) sits. I need to look at Worksheets.Move to confirm that moving to the neighbour's current index really places the sheet just after or just before that neighbour. If Move removes the item and then inserts it, this works in both directions. When FromIndex equals ToIndex, the target is the sheet's own index and the move is a no-op. managingTabs still wraps the call, so the resulting Move notification doesn't move the tab back. In that notification path, FindTab can return null for a sheet without a tab, and that item should just be skipped instead of passing null to Tabs.Remove.

For Dispose, the control hooks ActionUndone, ActionRedone, WorksheetChanged, InitializationCompleted, the Worksheets CollectionChanged and ItemRenamed on the workbook. It also hooks CellChanged, CellsCleared and InitializationCompleted on the active worksheet through worksheetView. None of these are unhooked, so a disposed control stays reachable from the workbook and can still react to it. I'll detach them inside the disposing branch, with null checks for both workbook and worksheetView.Worksheet. I should also check whether the workbook and worksheet setters unsubscribe consistently, so the handler names match.

Tests should cover a workbook whose tab order or tab count differs from its worksheet order. Dragging a tab left and right should leave the workbook order matching the tab order. Relative navigation at both ends should pick the sheet from the adjacent tab and do nothing past the ends. A Move of a tab-less worksheet should not throw. After Dispose, raising workbook and worksheet events should not reach the control.